Across the data-analysis controls, source files carry `using` directives for namespaces they never use. Many point at internal or UI-specific DevExpress namespaces and at our own translation helper. They clutter the files, trigger IDE warnings, and tie the code to namespaces that may move when DevExpress is upgraded. Only the imports each file actually needs should remain.

This file imports `DevExpress.XtraPivotGrid.ViewInfo`, `DevExpress.XtraPivotGrid.Localization` and `DralaVel.Wspolne.Tlumacz`. As far as I can tell, nothing in the file uses a type from them. They were probably left behind after earlier edits or added by IDE auto-import. The rest stays in place, including `DevExpress.XtraPivotGrid.Data`, `DevExpress.Utils` and the project's BLL/DAL namespaces. Before deleting the three, I need to confirm that no extension method, attribute or enum member in the file resolves only through one of them. Extension methods are the easy case to miss, because a name search will not find them.

The same cleanup goes into the sibling controls, which import Charts.Native, XtraSpreadsheet and XtraScheduler internals they don't need. Two XLS-template reports pick up an `OkresRozliczeniowy` alias. That is presumably to settle which type the name means once the imports change, so I should check that every other file still binds that name to the same type. No behaviour changes here. The real test is a clean build with no new ambiguity errors, with the analysis screens still working as they did.